The farm's chest puzzle spawns a chest that is locked by the shared cipher. The chest should instead open freely, so players can reach the generated clue book without solving the cipher for it. The farm test should check that the chest opens and reveals the book.

Today ChestPuzzleSpawner instantiates the chest with instantiation data of the book name, key id 0 and a true cipher flag. That flag makes the shared cipher the chest's lock. The farm test only asserts chest.isCipher and ChestPuzzleSpawned, so it pins the locked behaviour. The fix is small: keep key id 0 but pass false for the cipher flag, so the chest has no lock. I'll also update the class summary and the inline comment, since both still describe a cipher-locked chest. The cipher itself stays owned by this spawner, and the drops room's spawner probably still sets its code through the keys.

In the test I'll rename the method to say the chest is unlocked. I'll set Cipher.unlockAngle to some arbitrary angles, so that an opening which depended on the cipher code would be unlikely to pass by chance. Then I Use the chest and assert that chest.opened and ChestPuzzleSpawned are true and that chest.Contains is active. The existing checks on the book's page counts still follow.